The navigator's history view wires its current-item relay in two places: once in the constructor and again when the view property changes, each guarded by a defensive unsubscribe. That hides whether the handlers can ever attach twice. I want one place that owns the wiring, for the default view and for any view assigned later. CurrentItemChanged and CurrentItemChanging should fire exactly once per move.

The constructor assigns a new HistoryListViewCollection to HistoryListView, which goes through OnHistoryListViewChanged. That callback already subscribes HistoryListView_CurrentChanged and HistoryListView_CurrentChanging on the new view. The constructor then removes and re-adds the same handlers. The callback also does a remove-then-add on the new view. The net result is probably one subscription, but only because every add is preceded by a remove. So nobody can tell from the code whether double attachment is really possible. I'll make OnHistoryListViewChanged the single owner and drop the constructor's copy, updating the comment to say so. The toolbar constructor gets the same treatment for ButtonItems. The callback only runs when the value actually changes, so a view reaching it differs from the current one and a plain += is enough.

This assumes the old-view branch of the callback detaches the handlers before the new view is attached. That still needs a look, because re-assigning a previously used view would otherwise pick up a second subscription. A test should check that moving the current item on the default view raises each relayed event exactly once. It should also check that the same holds after assigning a different view, and that moving on the replaced view raises nothing.